The settings-saving code for the PsTools tables (PsExec, PsFile, PsGetSid, PsInfo, PsKill, PsList, PsLoggedOn, PsLogList, PsPasswd, PsService, PsShutdown) creates a new detached row at the start of each routine and then throws it away without ever using it. There is even a comment admitting the row is "always replaced". This wastes work and misleads anyone reading it into thinking a row might be added twice. Saving should behave exactly as it does now: add one row to an empty table, otherwise update row 0, but without the pointless throwaway row.

Each of these save routines follows the same pattern. It declares a bool bNewRow and a typed row variable, such as dsfepstools.PsExecRow. It computes bNewRow from whether the table's Rows.Count is zero, then branches. When the table is empty, a fresh row is created and added. Otherwise row 0 is fetched and updated in place. Before any of that, though, the row variable is initialised with a cast of dsSettings.<Table>.NewRow(). That row is never attached to the table. The comment in the PsExec routine says it outright: the row "is always replaced below; it is never added to the table."

So the initialiser is pure overhead. NewRow builds a detached DataRow with the table's schema and default values, and it gets overwritten before anyone reads it. The cost is small, but it is paid on every save, and it is repeated across eleven routines. Worse, a reader sees a NewRow call at the top and has to trace the branches to be sure it isn't added, which is exactly why that apologetic comment exists.

The fix I want is to declare the row variable without an initializer and let the if/else assign it. I'd rather do that than assign null. With a bare declaration, the C# compiler's definite-assignment check proves that every path sets row before it is used. If some routine turned out to assign only in one branch, the build would fail with an unassigned-variable error instead of silently carrying a null into the field assignments. I also considered restructuring each routine around a helper that returns "row 0 or a new added row". That would be a larger, riskier change across many methods, and these typed rows differ per table. The minimal edit keeps the shape every routine already has. The PsExec comment about the throwaway row goes away with the initializer. The comment explaining the at-most-one-row treatment stays, since it is still accurate.

The thing I have to check for each routine is that both branches really assign row. The comment describes this for PsExec, and the other routines probably mirror it, but I'll confirm each one. The compiler will enforce it anyway, so a successful build is the real guarantee. The surrounding try block matters too. If anything in the catch path touches row, definite assignment could complain there, and that still needs a look. Behaviourally nothing should change. The discarded detached row was never in the table, so dropping it changes neither row counts nor row state. Any default values the kept rows get still come from their own creation in the new-row branch.

No other code should need to change. The tables' typed NewRow methods and the dataset definition stay as they are, and callers of these save routines see identical results.

For tests, I'd pin down the two branches for at least a representative table, ideally several. First, saving into an empty table leaves exactly one row with the saved values. Second, saving when a row already exists leaves the count at one and updates row 0 rather than appending. Third, saving twice in a row still yields a single row. Those cases capture the one-row invariant the comment describes and would catch any accidental double-add or lost update.